The fall-damage test teleports the player into the air above the origin and checks the health after landing. That is not something a player can actually do, and it does not test a fall through real level geometry. Fall damage should be checked on a real route instead: climb the ladder, walk off its platform, land on the ground and take moderate damage. The jump test should only confirm that a normal jump lands without any damage.

Right now AJumpLandsAndAFallFromHighHurts does two jobs. It checks that a jump lands with legstate 1 and quantia at 100. Then it sets the position to (0, 11.16, 0), runs 150 frames and expects quantia between 40 and 60. The teleport skips everything the level would do in a real fall, so its damage band only reflects that made-up height. I'll split the test. The jump test becomes AJumpLandsUnhurt and keeps only the landing check. The fall moves into the ladder test, now ALadderIsClimbedAndLeftAtTheTopAndAFallFromItsPlatformHurts, which already leaves the player above y 6 with legstate 1.

From there I first assert quantia is still 100, so climbing and stepping onto the platform can't quietly cost health. Then I hold W for 150 frames with the same Hold helper the climb uses, which should carry the player off the platform edge. The test must pin down three things. The player actually reaches the ground: y between 1.1 and 1.3, close to the 1.16 the test starts at, so a player stuck on the ledge or still falling fails. The player is grounded again, with legstate 1. The drop costs a modest, bounded amount: quantia between 85 and 95. If the walk direction or the frame count turns out wrong for this platform, the position check will show it first.